The sync service is fragile at startup and shutdown. If service.sync.interval holds something that is not a number, the background sync thread dies with an exception, and syncing never gets scheduled. It should fall back to the default of 10 minutes instead. Disposing the service before its thread has finished setting up also throws, because the wait handle does not exist yet. Startup should tolerate a bad interval value, and stopping or disposing the service at any moment should shut it down quietly. Right now a typo in config or a fast restart can crash it.

The start thread checks whether the config contains service.sync.interval and runs int.Parse on the value when it does. It builds the Quartz job and a simple trigger that repeats forever, hands both to GTQuartzScheduler without waiting for the result, and only then creates _waitEvent. Only the final WaitOne sits inside the try that catches ThreadInterruptedException. A non-numeric interval therefore throws a FormatException that nothing catches, inside a thread nobody observes. An interrupt that arrives while the job is still being set up also escapes the catch. Dispose calls _waitEvent.Dispose() directly, so it throws a NullReferenceException if it runs before the thread reaches the line that creates the event.

I will switch to int.TryParse on Config["service.sync.interval"] and keep 10 as the fallback. That gives a missing key and a malformed value the same default. The ContainsKey guard goes away. TryParse handles a null value, but whether the config indexer returns null for a missing key or throws still needs a look, because a throw would no longer be guarded. I will also move the whole body into the try. A ThreadInterruptedException raised anywhere in setup then ends the thread cleanly, and the comment will say that both Stop and Dispose interrupt the thread wherever it blocks.

I considered creating _waitEvent before scheduling, which would remove the null window altogether. I am keeping the order and making Dispose use _waitEvent?.Dispose(), which is the smaller change. An interrupt that lands before the event exists is not lost. It stays pending until WaitOne, which then throws at once into the catch. Stop probably touches _waitEvent as well, since the old comment says it sets the event before interrupting, so it needs the same null-conditional guard. The StartJobAsync call is still not awaited, and I am not changing that here.

Tests should pin down three things. A non-numeric interval schedules the trigger at 10 minutes and keeps the thread alive. A missing key also gives 10. Calling Dispose immediately after starting, before the thread has created the event, throws nothing and lets the thread end.